The loop that builds a control for each user-defined field names its loop variable `value`. That name says nothing about what it holds, which is one user-defined field (CDF) record. It also reads badly next to the many `getValue(...)` calls and next to C#'s contextual `value` in property setters. The rest of the method follows the `obj` prefix convention (`objZZCDF`, `objWebControl`), so this loop stands out. I want the loop variable renamed so the code reads clearly and consistently. Behaviour must stay exactly the same.

The loop walks `objZZCDF.ZZCDFS` after `Process()` and turns each `VContexts` entry into a web control. It picks `WebDateBox`, `WebCheckBox`, `WebFloatBox` or `WebTextBox` from `CDF_TP_CODE` being "D", "L", "N" or anything else. It then fills in the name from `CDF_CODE`, the length, the decimal point, the status code, compulsory from the negated `COLUMN_NULLABLE`, the caption, and the index from `ORDINAL`. Every one of those reads goes through the loop variable, currently called `value`. That makes lines like `value.getValue("CDF_CODE")` awkward to read. The name also says nothing about the record type, while the surrounding names (`objZZCDF`, `objWebControl`) use the `obj` prefix.

What I want is a rename of the iteration variable to `objCDF`. That name matches the collection it comes from and the house prefix. I'm not extracting a helper or caching `getValue("CDF_TP_CODE")` in a local, although the repeated lookup in the if/else chain invites it. Keeping this purely a rename means every condition, comparison and assignment stays identical, so review comes down to checking names. Restructuring can come separately if anyone wants it.

The risk in a rename like this is missing a reference or capturing a different `value`. I'll replace every use inside the loop body: the three type checks, the name/length/decimal/status/compulsory assignments, the `LABEL_ID` check and both caption branches, and `ORDINAL`. The loop body continues past the `LINE_REVEAL` assignment, so I still need to check those remaining lines for any other reference to the old name. If this method sits somewhere an outer `value` is in scope, a missed reference might still compile and quietly bind to the wrong thing. A leftover should otherwise give a compile error, which is the safety net I'm relying on. I'll also make sure nothing else in the method already declares `objCDF`.

Nothing outside this file should need to change, since the variable is local to the loop. A test should pin down that behaviour is unchanged. Each `CDF_TP_CODE` should still yield the same control type, with the fallback to text for unknown codes. The control name should still be "Txt_CDF_" plus `CDF_CODE`. A non-nullable column should still give a compulsory control. A non-empty `LABEL_ID` should still route the caption through `_Captions.Caption`, while an empty one falls back to `CDF_NAME01`. `Index` should still come from `ORDINAL`.